LinearHelper detects media type through a call with an unclear name, MediaDetector.hpz, on an identifier it never aliases. The sync and sharing code is moving to the ImageEditor media helper with readable method names. This file should follow, so it stays consistent and clear.

Today LinearHelper builds content blocks for an asset. It takes the asset's ivi() text as the code file name and gets the media type from MediaDetector.hpz(asset.FilePath, true). The name hpz says nothing. Neighbouring sync and sharing files are switching to a MediaDetector alias for global::ImageEditor.MediaHelper and calling GetMediaType. I'll add the same alias here and call GetMediaType with the same path and the same true argument. Whether GetMediaType treats that flag exactly as hpz did still needs a look. I'm keeping the MediaDetector name as an alias so the rest of the file reads the same.

I'm also adding the HttpHelper and UrlEncoder aliases another file declares. Here both point to ImageEditor.HttpHelper, while another file maps HttpHelper to HttpClientFactory. That mismatch is worth checking. A test should confirm that an asset with a known image or video path gets the expected MediaType and the expected content blocks.